The remittance user control does not build. The pharmaceuticals status combo box is filled, and its selected entry read back, through a bare `KeyValuePair` with no type arguments, and the compiler rejects this. The list should keep the same seven status entries with the same keys and localized captions, in the same order. Saving a medication should still record the displayed caption of the chosen status. The service-type item shape that this control relies on should also live where the control can use it without depending on the remittance response control's code file.

FillCboPharmaceuticals adds seven status entries to cboPharmaceuticalsStatus. Each entry pairs a numeric string key with a localized caption from the Properties.Resources strings. The keys go in the order "1", "10", "2", "3", "4", "5", "6". The same method then sets cboPharmaceuticalsUnit's ItemsSource to a fixed list of unit strings. Later, when a medication is added to _Pharmaceuticals, the code casts cboPharmaceuticalsStatus.SelectedItem to `KeyValuePair`. According to the comment there, it stores the displayed text rather than the key.

The cause is the bare type name. The pair type that comes with the framework is only the generic System.Collections.Generic.KeyValuePair<TKey, TValue>. There is no non-generic KeyValuePair to construct or cast to, so both the construction calls and the cast fail to compile. No other type by that name is probably in scope, but that still needs a quick look so that nothing else is silently shadowing it. Both the key and the caption are strings, so the natural reading is KeyValuePair<string, string>.

The project already has a two-string item class, ServReqType with Value and Text, so I could switch to that. I would rather not. Its Value property means the key, while on KeyValuePair Value is the caption. Any DisplayMemberPath or SelectedValuePath on this combo box in the XAML probably refers to Key or Value. The code that reads the selection also expects the caption to be what it stores. Swapping the item type would quietly invert what "Value" means, and the display or the stored status could end up showing the number. Supplying the type arguments keeps every binding and the stored text exactly as intended.

The cast needs care. KeyValuePair<string, string> is a struct, so reading SelectedItem is an unboxing. That only succeeds when the boxed item is exactly KeyValuePair<string, string>. The type added in FillCboPharmaceuticals and the type in the cast have to match precisely. The key order, including "10" sitting second, and the unit list stay as they are. Only the type spelled at each site changes.

The other part of getting this control to build is ServReqType. It currently sits at the top of the remittance response control's code file, although its own comment admits that file fills its combo boxes with dictionaries and never builds one. The remittance control's cboServReqType is the consumer. I am moving the class unchanged into its own file in the same Rallavik.UI.Wpf.UserControls namespace, so references resolve as before and the response control no longer carries an unrelated type. Its doc comment gets updated to name the real consumer and where the class came from. I also want to check whether other spots in this control use a bare KeyValuePair for other combo boxes.

A test should open the control and check that cboPharmaceuticalsStatus holds seven KeyValuePair<string, string> items. Their keys should come in the order listed above, and their values should equal the matching resource captions. Another test should select an entry such as the one keyed "2", add a medication, and confirm that the recorded Status is the Prescribed caption, not "2". A third check should confirm that cboPharmaceuticalsUnit still lists the unit strings starting with "mg", and that cboServReqType still populates through ServReqType.